In the code that restores the saved window bounds, `this.MinimumSize` is qualified with `this.` while the other member references around it are not. This should be made consistent. The minimum-size clamp and the on-screen placement should behave exactly as they do now.

Where the saved bounds are restored, saved.W and saved.H are raised to at least MinimumSize.Width and MinimumSize.Height. After that, Screen.FromRectangle works out the working area so the window stays on a visible screen, for example after a monitor is swapped. The clamp reads the form's minimum size through an explicit `this.`, while the surrounding member access, such as the Screen and Rectangle usage, does not. That makes the two lines stand out for no reason.

I am dropping the qualifier instead of adding `this.` elsewhere, because the unqualified style seems to be what the file already uses. Nothing nearby appears to shadow MinimumSize, such as a local or a parameter, so the name still resolves to the form's property and the compiled behavior should not change. No other code needs to change. A test would only need to check that a saved size below the minimum is still raised to MinimumSize.